On the main search screen, each time the activity resumes, the back arrow and the infinite-scroll "load more" handling stack up another copy. After a few pause/resume cycles, one tap on back fires the back action several times, and reaching the end of the list can start several page loads at once. Separately, the "no job data available" message can appear even when the search returned results. The screen should act the same no matter how often it resumes, and the empty message should show only when there really are no results.

SetEvents runs on every OnResume and wires the back arrow with an inline lambda that calls OnBackPressed. It also builds a new XamarinRecyclerViewOnScrollListener each time and subscribes a lambda to its LoadMoreEvent. ReleaseEvents detaches the filter, search field, location field and touch handlers, but it cannot detach a lambda and never takes the scroll listener off recyclerView. The existing comment already says each resume stacks another copy of both. The fix is to move the back click into a named BackImageView_Click handler that ReleaseEvents can unsubscribe.

For scrolling, I considered tracking and unsubscribing the LoadMoreEvent lambda. But a fresh listener object is created on every resume anyway. Calling recyclerView.RemoveOnScrollListener(onScrollListener) on pause drops the whole old listener, and its lambda goes with it, so only the current one stays live. Removal must happen in ReleaseEvents while onScrollListener still points at the instance that was added. I'll update the comment to describe this pairing. The sign-in link on the guest search screen has the same lambda problem and gets the same treatment.

In the results handler, the else branch shows ShowValidation(nojobdataavailable) whenever the preceding branch doesn't run. That probably includes responses that carry results. I'll narrow it to fire only when AppliedJobListRootItem.Results.Count is 0. Tests should pin three things. After several resumes, one back tap triggers one back action. Reaching the end of the list raises one load-more. A non-empty response that skips the adapter-init branch does not show the empty message.